Saving a screenshot of the window to a PNG fails under Mono. After the file has been picked in the save dialog, the capture breaks instead of writing the image. The "save window as image" feature should work on Mono as it does on .NET, capturing the form whose button was pressed.

Right now, once SaveFileDialog returns OK, the handler calls Form.ActiveForm.Refresh() and sets TickCount to 2. It then waits for a Timer tick before the capture. After that it sizes the bitmap from Form.ActiveForm.Size and calls CopyFromScreen at Form.ActiveForm.Location. Under Mono, Form.ActiveForm is null right after the modal dialog closes. Every one of those accesses then dereferences null, probably throwing a NullReferenceException before anything is saved.

The window meant for capture is always the form that owns this handler, because its button started the save. So I use `this` for the Refresh, the Size and the Location. I choose this over waiting for focus to come back or checking ActiveForm for null, because `this` can never be null and names the right window. A second handler that sets AllowTransparency on ActiveForm has the same problem and needs the same fix. A test should confirm a PNG is written with the form's dimensions when ActiveForm is null.